The test game scene cannot exercise taking, tracking and completing quests yet. The default quest holder has no quest that a townsperson could offer. Conversations built by the test helper also strand the book: once a topic's answer is shown, its exit goes nowhere, so the party cannot go on talking or come back to the topic.

The scene should offer a simple side quest that a townsperson gives. The party finds a lost amethyst and hands it to the merchant, earning experience and a healing potion. Conversations should return to the topic words after each answer, so a quest can be followed through from start to finish in a test.

Right now the scene setup wires up UI children, the camping buttons and skills such as Barter, but it adds no quests to `defaultQuestHolder.myQuests`. `Conversation` builds a greeting node that leads to the keywords node. Each word option on that node leads to an answer node created by `Say`, but the answer's "exit" port is never connected. After an answer, the dialogue has nowhere to go. A quest test needs to ask the same topic twice, once to take the quest and once to hand the item over, and it needs answer nodes whose further options hang off the keywords flow. So the answers should exit back into the keywords node's "enter" port. I'll also update the comment above `Conversation` to describe that loop.

For the quest itself, I'll build a `QuestBase` named "Lost Gem" inline in the scene setup. It is a side quest and order-dependant, with 50 experience and the item reward "Potion/healing_1-1". It has two `QuestPhaseBase` phases. The first is "Acquire" for one Amethyst; it is known and not hidden, and its target list is empty. The second is "Give" one Amethyst to "Merchant", and it starts out unknown. Both phases need listeners. I'm wrapping each object in `Placeholders.Data`, as the scene does elsewhere. Building it inline keeps it next to the other scene defaults rather than adding asset files.

There is an edge case in the listener. A Kill phase looks up `_knownMonsters` by `Parser.GetMonsterNum` for each entry in `entitiesToTarget`. That lookup apparently returns 99 when the monster is unknown, and indexing with it would be wrong. The listener should skip such targets so that an unmet monster counts as zero kills. This isn't hit by the gem quest itself, but a rule test for kill goals across partly known bestiaries should pin it down.

The test should take the quest from a placed merchant by asking "gem", then check that the accept button shows and that the quest lands in `_myQuests`. It then adds an amethyst and checks that phase 0 completes and phase 1 becomes known. Asking again should bring up the give button. Giving the item should complete the quest, move the amethyst to the merchant's carried items, raise experience and put the healing potion in the party inventory.